Several callouts in the pack have lifecycle and data problems. When the suspect ped stops existing, because it despawns or is deleted, the callout keeps running and never reaches Code 4. It just returns early every tick and leaves the player stuck in a dead callout. Once the suspect is identified, the red marker on them is never cleaned up when the callout ends. Generated suspect birthdays also never fall in December or on the 28th of a month. Callouts should finish cleanly when their suspect is gone, remove every marker they created, and produce birthdays across the full intended range.

In this callout's Process, a null or non-existent _suspect causes an early return with nothing else. The callout stays active forever with no way to finish, so I will call End() before returning. End() already dismisses the suspect, deletes _areaBlip, plays the Code4_LA scanner audio and posts the completion notification, so ending there is the natural exit. I don't want a parallel teardown path. End() checks Exists() on the ped before dismissing it, so calling it when the suspect is already gone is harmless. In the sibling callout, the suspect spawns later, so that one must only end if _suspectSpawned is already true. Here the suspect is set up before Process, so ending unconditionally is right.

The blip attached when _isIdentified flips is a local variable that goes out of scope, so End() cannot delete it. I will promote it to a _suspectBlip field, assign it in the identification branch, and delete it in End() using the same null-and-Exists guard as _areaBlip. The same blip leak and the same early-return problem appear in other callouts, and I'm fixing them the same way.

The birthday bug comes from Random.Next having an exclusive upper bound. Next(1, 12) never yields 12 and Next(1, 28) never yields 28. Changing these to 13 and 29 covers every month and stays within a day that is valid in February. I am not aiming for 29–31, since that would require per-month day logic. A test should check that a missing suspect ends the callout once. It should also check that the suspect blip is gone after End() whether or not identification happened. Finally, over many samples, month 12 and day 28 should appear and no DateTime should throw.